The exception handlers in the GetDataItemInstances start, end and error-handler hooks name their caught exceptions as if they belonged to the GetDataItem hooks. Each of these hooks has a Dictionary-based and a Hashtable-based overload. Someone reading a handler, or searching for where an exception is caught, is pointed at the wrong hook. Within these six handlers, the exception names should match the hook and phase they sit in, the same naming cleanup under way in related code. Behaviour must stay exactly as it is: the same reported message, the same ILBO0006 code, and the same rethrown exception with the original as its inner exception.

Each of the three hooks, GetDataItemInstances_Start, GetDataItemInstances_End and GetDataItemInstances_ErrHdlr, has a Dictionary<string, object> overload and a Hashtable overload. All of them have the same shape. The try body only returns 1. The catch block passes a context string to FillMessageObject, together with the code "ILBO0006" and the exception's Message. The context string is "flmnttlogadl6 : GetDataItemInstances(...)" with sLinkID and sDataItemName filled in. The block then throws a new Exception that carries the same message and wraps the caught one as its inner exception. The context string already names GetDataItemInstances correctly. The only thing wrong is the catch variable: exGetDataItemStart, exGetDataItemEnd and exGetDataItemErrHdlr.

Those names read as if they belong to the plain GetDataItem hooks. My guess is that the handler bodies were cloned from those hooks and the local names were never updated. Nothing breaks at runtime, because each catch variable is scoped to its own block. But anyone reading a stack of near-identical hooks, or grepping for a variable to see which handler caught something, gets misled. Related code is getting the same treatment: some PreProcess handlers are being renamed so the catch variable names the specific PreProcess number and phase. I want these hooks to follow the same pattern.

The fix is to rename the catch variable in each of the six handlers. Start gets exGetDataItemInstancesStart, End gets exGetDataItemInstancesEnd, and ErrHdlr gets exGetDataItemInstancesErrHdlr. Every use inside the block changes with it: the .Message passed to FillMessageObject, and both the message and the inner-exception argument of the rethrow. I considered two alternatives. One is collapsing everything to a generic ex. The other is pulling the catch logic into a shared helper, since the same pattern repeats so often. Either would break the per-hook naming convention the rest of this code follows. Either would also turn a pure rename into a structural change in a file that clearly follows a fixed template. I'd rather keep the template intact and only make the names accurate.

A few edge cases need checking. The ErrHdlr overloads already take a ref Exception exx parameter, so the new catch name must not shadow or collide with it. exGetDataItemInstancesErrHdlr does not. The rename must also be complete within each block. If I leave one old reference behind, it won't compile, because the old name no longer exists in that scope. That makes the compiler a useful check here. The strings passed to FillMessageObject, including the "ILBO0006" code and the method label, stay exactly as they are, so anything that logs or matches on those messages sees no difference. Overload resolution and the public signatures are untouched, so callers need no changes.

Nothing else in this file has to move for this. The PreProcess renames happen alongside as the same kind of cleanup. I notice those handlers still report "PreProcess1()" in their FillMessageObject context even in the second and third PreProcess hooks. That label is outside what I'm touching here, and it deserves its own look.

As for tests, the try bodies only return 1, so the catch blocks can practically never run. The meaningful checks are that the project builds and that every overload of the three hooks still returns 1. If a harness can force the handler path, it should confirm three things: FillMessageObject receives the same context string and "ILBO0006" code, and the rethrown exception keeps the original message with the caught exception as its InnerException.